Business classes in the HRM module keep casting GARRERIAMain to GARRERIAMainBase each time they read IsWeb, SystemVars, UserInfo, DbMain or BuildParameterName. The casts add noise and hide what the code is doing. Members should be reachable directly through GARRERIAMain, with behaviour unchanged: the overtime time check, setting lookups and user stamping must work as before.

Right now this overtime-registration class reaches the host context only through an explicit cast. For added rows it checks ((GARRERIAMainBase)this.GARRERIAMain).IsWeb, then reads the HR_OT_TIMECHECK system variable the same way. A missing or non-numeric value makes the catch leave deltaTime at 0, which turns the stale-registration check off. Later it stamps LastupdatedBy from the cast UserInfo.UserID. The cast is needed because the GARRERIAMain property is typed more loosely than the members it uses. Timekeeping, PR, EVALUATION and JobOfferManagement code all repeat this pattern. The cleaner fix is to have GARRERIAMain expose these members through its own type, so every call site can drop the cast, rather than adding a local helper that casts in each class.

Once the property's type provides IsWeb, SystemVars, UserInfo, DbMain and BuildParameterName, I strip the casts here and in the other business classes. The meaning stays the same, except that a host object of a different type no longer fails the cast at runtime. Whether that can happen still needs a look. Tests should pin that an empty or non-numeric HR_OT_TIMECHECK still disables the check, that the check still runs only when IsWeb is true, and that new rows still get LastupdatedBy set to the current user.